The MyUml-to-EA converter no longer builds against the current data model and contract libraries. It still imports activity and use-case namespaces that have been consolidated or renamed. It also calls an intermediate-object conversion and a meta-info tag reader that are no longer available, plus an EA-type constant and an identifier factory that the rest of the converter has moved away from. The file needs to compile again and to write the same tag and identifier conventions as its sibling converters, so that stereotype extensions, package extensions and information flows keep converting correctly.

Right now this converter refers to `CYRIVEL.DataModels.MyUml.Uml2.Activities.Basic`, `Activities.Extra`, `Common` and `UseCases`. The model now exposes `Uml2.Activity` and `Uml2.UseCase`, and a neighbouring converter file is being switched to import those. So I point the usings at the consolidated namespaces and drop `Common`, because nothing here seems to need it. I still need to confirm that with a build. The other converters are getting the same namespace updates, so this file should match them.

In the stereotype assignment query, each source is already fetched with `profile.GetObject(_.Source)`, and `GetPropertyValue` and `GetTagValue` are then called on that object directly. Wrapping it again with `AsIntermediateObject()` looks redundant, and that extension is probably gone. So `element` takes the fetched object as is. Whatever reads `element` later should still get the same object type, but I want to check its downstream uses.

The selector built from an intermediate object reads tags through `MetaInfo.GetTagValue`. Meta info is written through `AddOrUpdateInfoTag` on the builder side, so the matching reader is `GetInfoTag`. The behaviour stays the same: look up an info tag by name. Only the call matches the current meta-info API.

For package extensions, `UmlReductionBaseElementEaType` is set from `EaType.AllNotSpecified`. The binding and template-parameter converters write `AllEaTypes.None.ToInvariantString()` for the equivalent "no EA type" info tag. I use the same expression so every converter writes one representation. I fully qualify it as `CYRIVEL.DataModels.EaDb.AllEaTypes`, which probably avoids a name clash or a missing import here. Other files do the same with `CYRIVEL.DataModels.EaDb.EaTable`. One thing to verify is whether the old constant's string equals `None`'s invariant string. If it does not, readers that compare against the old value need a look.

In `ProcessInformationFlow`, the lookup identifier is built with `Identifier.FromEaId(source, AllUmlTypes.Association)`. The yielded `IntermediateReference` already uses `source.AsEaIdentifier(AllUmlTypes.Association)`, so I switch the lookup to that same extension. The object looked up and the reference source are then built the same way. The method already calls `EaSpecificTools.GetInformationFlowTarget` with the flow's property value and the repository, so that helper has to exist alongside this change. It returns `Identifier.Empty` for an empty value, returns the value as an identifier when the repository holds that object, and otherwise returns it as an EA identifier. The method is an iterator, so none of this runs until it is enumerated. Also, `qual` is dereferenced without a null check, and this change does not alter that.

Tests should cover several things. The selector returns the stored info tag for a given name. A generated package extension carries `AllEaTypes.None` in the reduction EA type tag. For an information flow whose target is present in the repository, the reference points at that identifier. When the target is missing, the reference points at the EA-identifier form, and an empty flow value gives `Identifier.Empty`. A stereotype-assignment case should also confirm that the base-element GUID and the metaclass FQ name still come through after the wrapper is dropped.